When the pay screen opens an accounts-payable line that has not been paid yet, asking for its line items fails with "Payment not found". An unpaid line should load successfully with no payment method, so the screen can treat and void it as unpaid.

Right now the handler looks up `AccountsPayableCashiers` by `request.CashierId` and returns a failure response, "Payment not found", when nothing matches. A line that has never been paid has no cashier record, so its `CashierId` is null or `Guid.Empty`. That means an unpaid line always lands on that failure, even though being unpaid is a normal state and not an error.

I'll return early when the id is missing or empty. The early response has `Success = true`, carries the request's `CurrentSession` through, and sets `CashierPaymentMethod` to `PaymentMethod.None`. The pay screen can then read that as "void as unpaid". I'm keeping the "Payment not found" failure for a non-empty id that matches nothing, because that really does point to a bad reference. Tests should check three things:
- a null id returns success with `PaymentMethod.None` and the session echoed back;
- `Guid.Empty` returns the same;
- an unknown non-empty id still fails.